When something throws while document links are being rewritten during Word's before-save handling, the WorkSite switch manager stays suspended for the rest of the session. Its switching behaviour silently stops working until Word restarts. Separately, saving a document copy can report success even when the plain file copy failed. Callers then assume a copy exists when it does not. Both failures should be handled honestly: the switch manager should recover, and a failed copy should be reported as a failure.

In DocumentBeforeSave, the code calls SuspendSwitchManager on the WSApplication before it rewrites links, and resumes it only on the normal path. The outer catch just publishes the exception, so any throw between suspend and resume leaves the manager suspended. The comment even admits this. The fix is to have the catch call ResumeSwitchManager as well, fetching the application through WSApplication.GetWSApplication(), since the local from the try block is out of scope there. I prefer this to a finally block because the resume on the success path already sits inside the try. A finally would probably resume twice, and I'd rather not assume that is harmless. One edge case: the exception could come from before the suspend, and then the catch resumes something that was never suspended. I still need to check that ResumeSwitchManager tolerates that. The other Word add-in file has the same handler and needs the same change, along with its comment.

In SaveDocumentCopyAs, the inner catch around the plain file copy only logs, so the method still returns true. Rethrowing after logging sends the error to the general catch, which shows the message box and returns false, the same as a null or non-Word argument. I'll update the summary to match. Tests should pin two things. After a forced throw during the link rewrite, the switch manager ends up resumed. A failing file copy makes SaveDocumentCopyAs return false.